When a PPC reconnects to the message center, or the local client at 127.0.0.1 reconnects, the handler for its previous connection is simply overwritten. The old connection stays open and can still raise its close event after the new one has taken its slot. A reconnect should cleanly replace the old connection, so that stale sockets do not build up and the new session is not disturbed.

In the accept loop, when the incoming IP matches PpcIp[i], the code builds a new UtMessageReceiveAndSend for slot i and subscribes OnReceiveData and OnCloseConnect, without checking whether ReceiveClass[i] already exists. The same happens for LocalReceiveClass with the 127.0.0.1 client. The earlier object is dropped but never closed. Its connection probably stays alive, and its close handler is still wired to OnCloseConnect / OnCloseConnectLocal. When that stale connection finally dies, the handler probably acts on the slot index (or on the local slot) and tears down or marks disconnected the connection that just replaced it.

My fix is this: if the slot is already filled, I set its ClientCloseCallbackEvent to an empty delegate before I call CloseConnection. Closing alone is not enough, because the close itself could fire the callback and hit the new session. Unsubscribing alone leaves the socket open. The slot may also be null on first connect, so I need the null check. I should check whether CloseConnection tolerates an already-dead socket. A test should connect from the same IP twice and verify three things: the first connection is closed, the second stays registered, and no close handling runs for its slot.